Command constructors reach the main window through `eg` in some places and through `mMdiParent` in others, so it is unclear which field is the real owner. Every command, including the timber-connection delete command, should use `mMdiParent` to check the current what-bar, reset the toolbars and set the how-buttons.

Right now this delete command reads `eg.currentWhatbar`. If that is not a `DelWhatbarContent`, it calls `eg.resetToolbars()`. It then sets `mStep` to 1 and assigns `eg.currentHowBtns` a `HowDeleteByStoryOrBuildSec` built with `(int)eDeleteMode.TimberConnectionSystem`. The other delete, auxiliary, roof and copy commands follow the same pattern, so the cleanest fix is to switch every one of them to `mMdiParent` at once rather than keep two names for the same parent. The copy command also passes `eg` to `CreateSelObjBuffer`, so that call changes as well. If `eg` is only an alias, I can probably drop it once nothing else uses it, but I still need to check for remaining references, such as the `eg == null` check in `SetStepOne`.

The behaviour must stay exactly the same. Switching between delete commands should still keep an open delete bar, and the same mode value should reach the how-command. A test should confirm that starting this command while the delete bar is showing does not reset the toolbars. When another bar is showing, it should reset them and install delete-by-story-or-building-section how-buttons for this mode.